The garage scene builds the garage, the balances, the control bar with its panels, the add-cash popup and the store, but nothing else of the main menu. Pressing Play does nothing, so a race cannot be started from here. There is also no settings window, no daily or free rewards, no rating prompt, no quit confirmation or back-button handling, and no language button. The menu should be complete: a player can pick a mode and a world and reach the loading screen, and every other menu feature should open, work and close as it does in the shipped game.

Today the scene setup finishes after creating the store panel and the add-cash popup. There is no ScenesMaster and no MainMenu object. The Play button inside the garage panel's ControlPanel has no listener. The store builds its own success popup inline: the cash and diamond groups, the unlock-all, double-reward and starter-pack groups, and a close button. Another menu feature, the free rewards, will need exactly that popup as well.

The menu is missing because none of its objects are ever created or wired. I'll add one step after the store that builds it. That step creates ScenesMaster and MainMenu and finds ControlPanel under the garage panel. It then builds a GameTypePanel with its two best-score labels and a LocationPanel. The OneWay and TwoWays buttons hide the mode panel and show the location panel. The two world buttons call startGame on the UiMaster. Both panels go into ui.panels. Play activates the mode panel. The loading screen is probably the same one the start scene builds, so I'll reuse StartScene.LoadingScreen and hand it to scenes.loadingManager. I won't build a second loading screen.

The settings window is needed in the race scene too, so I'll make it a public builder that returns the SettingsPanel. It holds the music and sound volume bars with their +/- buttons, and two toggle groups: low, medium and high quality, and buttons versus tilt control. Each toggle's onValueChanged calls its handler. The window also holds the "Applying changes..." notice and a close button. The store's success popup becomes its own builder. The store and the free-rewards claim dialog then share one construction, and the two copies cannot drift apart. The store keeps setting both successpopup and cashDiamondPopup, now taken from the builder's result. Its close button is named "Close" plus the popup name, which keeps "CloseSuccessPopup" distinct from the free rewards' "CloseFreeClaimDialog".

There are some edge cases. The number of daily slots should come from GameData.rewardCashValues.Length, not a hard-coded seven. If the data changes, the slot array and the reward values then stay in step. In each slot the taken group and the "Later" group start inactive, and claiming also hides the rewards panel. PanelTweenAnimation's OnEnableDo, OnCompleteIn and OnCompleteOut events probably get invoked without null checks, so I'll give them empty UnityEvents. The STORE button takes ui.panels[0]. I still need to check that nothing enters ui.panels before the store, or that button will open the wrong panel. The Facebook and Twitter ticks start hidden. The rating, quit, free-rewards and claim-dialog panels are created inactive, and the daily rewards panel starts active.

The rest of the menu is wiring. The rating panel's Rate button opens the URL, marks it never-show and closes the panel. "Never" and "Later" behave as their names say. The quit panel's Yes calls scenes.quitGame, and No runs the tween's DoGameObjectDisable. BackButtonHandle on the garage panel gets the mode, location and quit panels. BackToQuit on the splash gets the quit panel. The language button carries a LanguageTrack. Alongside this, the English term table needs "IAP/BUY NOW" and "DAILYREWARD/notifytext" for the store's buy button and the daily reminder. Any other component named here may need further fields filled. I'll check each one's serialized references rather than assume they're optional.

A test should build the scene and confirm several things. Clicking Play shows the mode panel. Choosing a mode swaps it for the location panel. Choosing a world reaches startGame. Each settings +/- button and toggle calls its handler. The daily slot count matches rewardCashValues.Length. The store's successpopup is the same object as its cashDiamondPopup. Every panel documented as inactive starts inactive. The quit panel's No closes it through the tween without a null-reference error.